When a project is open in the connection port setup form, finding the marked LAN device checks the wrong list. The serial sheet's rows are scanned with a LAN column index, so the current LAN selection is missed or misread. The LAN list should be checked against its own rows.

Inside the PIdx <> -1 block, the loop that sets listFlag = 1 and listIdx1 is meant to find the checked row in the IP list. Today it runs idx1 from 0 to spdDataModelSheetCOM.RowCount - 1 and reads spdDataModelSheetCOM.GetValue(idx1, enmColIP.CheckBox). That mixes the serial sheet's data model and row count with the IP sheet's column enum. If the two sheets differ in row count, or the checkbox column sits at a different position, the loop misses the LAN row that is marked. It can also pick a serial row and report it as LAN. The fix is to use spdDataModelSheetIP for both the bound and the GetValue. That matches the enmColIP column and the listFlag value of 1.

I am not changing the loop body or the f flag. The serial-side search that probably follows should still get a look, to confirm it pairs spdDataModelSheetCOM with enmColCOM. The Load snapshot checks LAN first, so this order should stay consistent with it. A test should cover an IP list and a COM list with different row counts and one LAN row checked. It should confirm that listFlag is 1 and listIdx1 points at that IP row. With no project open, PIdx is -1 and the block is skipped.